Dictionary data objects can end up with their item collection never created, so adding or renaming an item may fail with a null reference. Every dictionary should always own a ready item collection, and copying an item's data during add or rename should keep working.

Right now mDictionaryItems is a readonly DrxArrayContext with no initializer, so it holds a value only if a constructor assigns it. Any construction path that skips that assignment probably leaves it null, and the add and rename methods then fail when they call mDictionaryItems.add. The derived dictionary class has the same gap with mLastItemEditedHandle and mLastItemCalculatedHandle. I'll give each field an initializer where it is declared: new DrxArrayContext(true, -1, true, -2) for the items, and new DrxHandle(true) for the handles. That way every constructor gets them. I still need to check whether any constructor also assigns these fields, because that would now be redundant or conflicting.

The copyFrom calls in the add and rename paths now take a second argument, -1. These calls appear in both this class and the derived class. The copyFrom signature is probably changing elsewhere. What -1 means there is unclear to me, so I'll check its definition and find any other callers that need the same update. A test should construct a dictionary through each constructor, then add and rename an item. It should confirm the item lands in mDictionaryItems under its new name, with its data copied over.